The pending-upload count helpers all hold the scalar query result in a variable called `obj`. `GetWaitingAllDataCount` also keeps its running total in `num`, which is the same name as the `num` column alias in its SQL. Someone reading these methods has to work out what each variable means, and in `GetWaitingAllDataCount` the C# total is easy to mix up with the SQL alias. The variables should have names that say what they hold. Every method must return exactly the same counts as it does today, because the upload logic compares these results against zero.

Every `GetWaiting*Count` method works the same way. It builds a `select count(1)` query in a `StringBuilder`. It then runs the query through an `ExecuteScalar` call: `SQLHelper` for most tables, `SalesHelper` or `Utils.GetScalar` in the cloud branch of `GetWaitingAllDataCount`, and `LogHelper` in `GetWaitingLogCount`. The result goes into an `object obj`. A null result becomes 0, and anything else goes through `Convert.ToInt32`. Several methods skip the local entirely when `storeInfo.yunVersionData` is set and `upBefore` is false, and return `Utils.GetScalar` directly. `GetWaitingAllDataCount` is the largest. It reuses `obj` for two separate scalars, stores the combined result in `int num`, and in the cloud path adds `data_num` to `stt_num`.

The only problem is naming. `obj` says nothing beyond "some object". In `GetWaitingAllDataCount` the C# variable `num` sits right next to SQL strings that alias `count(*) num` and filter `WHERE num>0`. When someone reads the method to check whether the summed count is right, it is easy to confuse the local total with the per-table column.

I will rename `obj` to `countValue` in every method in this family, including the log-count helper, so the pattern reads the same everywhere. In `GetWaitingAllDataCount` I will rename `num` to `pendingCount`, which separates it from the SQL alias and matches how the return value is used. I considered also renaming `data_num` and `stt_num`, or merging the repeated null-then-convert blocks into one shared helper. Merging would remove a lot of duplication, but it would change the structure of about a dozen methods. That is a larger review than a readability pass needs. For the same reason I am leaving `data_num` and `stt_num` alone for now. They already say roughly what they hold, and renaming them would spread the change further. The SQL text, including the `num` alias, stays exactly as it is, because that text is the behaviour.

The edge cases are the existing null paths, and their behaviour must not move. In the per-table methods a null scalar returns 0 straight away. In `GetWaitingAllDataCount` the first branch sets the total to 0. The cloud branch instead assigns boxed 0 to the object local before converting, and it does this twice, once per query. After the rename, the second query must still write into the same local after `strSql` is cleared, as it does now. I also have to make sure each renamed method is renamed completely. A leftover `obj` would not compile, but a half-renamed method in a file with many near-identical blocks is easy to miss by eye. These are method locals, so nothing outside the file can refer to them. No callers or other files need to change.

For testing, the thing to pin down is that the return values are unchanged. Against a database seeded with known pending rows, each `GetWaiting*Count` method should return the same count before and after the rename. That covers both the `yunVersionData` branch and the `upBefore` override where a method has them. A case where the scalar comes back null should still give 0.

For `GetWaitingAllDataCount` in the cloud path, a test should seed pending rows on both the sales side and the store-settings side. The returned total should then equal the sum of the two parts, for example 5 plus 2 giving 7, as the existing comment describes. That confirms the second query still reuses the local correctly and that `pendingCount` is what the method returns.